The turn-to and stop-turning message handlers call the instrument through members with meaningless names such as n, by, ca, bz, ah, ag, aj and ai. Anyone reading the handlers cannot tell which call stops turning, which turns to a full angle pair and which turns only horizontally or vertically. They also cannot tell which four limits are passed when building angle parameters. That makes mistakes easy, for example passing the limits in the wrong order. The instrument's operations and limit properties should have descriptive names, and this file's behaviour should stay exactly the same.

Today the cancel path calls CheckConnected and then Instrument.n(). DoTurnTo switches on parameter.Type and calls by, ca or bz, casting the parameter to the matching interface. The factory for turn-to parameters builds TurnToParameterAngle and TurnToParameterVerticalAngle from ah, ag, aj and ai in that order. It builds TurnToParameterHorizontalAngle with no limits. Nothing here is wrong at runtime. The problem is that the names say nothing, so it is hard to check that the right call matches each parameter type, or that the four limits reach the constructors in the right order.

I'll rename the instrument members rather than add descriptive wrapper methods beside the old ones. Wrappers would leave two names for one operation and keep the unclear ones around for new code to pick up. The mapping I'm using is n to StopTurning, by to TurnTo, ca to TurnToHorizontalAngle, bz to TurnToVerticalAngle. For the limits it is ah to MinLimitVerticalAngle, ag to MaxLimitVerticalAngle, aj to MinLimitVerticalAngleF2, ai to MaxLimitVerticalAngleF2. Argument order at both constructor sites must stay as it is: min, max, then the F2 min and F2 max. The comment about reading the four limits at creation still holds. The cast-per-case structure and the ArgumentException defaults stay untouched. CheckConnected still runs before the stop call.

The rename has to happen on the instrument type itself, which lives in another file. Every other caller of these members must be updated too, probably including other message handlers and any mocks or test doubles of the instrument. I still need to search the project for remaining uses of the old names. A test should pin down that each TurnToParameterType reaches the matching instrument method with the casted value. It should also check that the angle and vertical-angle parameters receive the limits in min, max, F2 min, F2 max order, and that cancelling checks the connection before stopping.